When three one-shot sounds are played in sequence, the third is timed from the call instead of from the second sound. With a delay above 0.25 it plays before the second. The three should play in order, evenly spaced by the given delay. Stopping effects should also silence the third effect channel.

The three-sound sequence method plays the first sound immediately and starts a PlayOneshotSound_Interval coroutine for the second after delayTime. The third gets its own coroutine with a fixed 0.25f delay. Both coroutines start at the same moment, so the third is measured from the call, not from the second sound. Whenever delayTime is larger than 0.25 the order flips. Passing delayTime * 2 keeps the spacing even and needs no nested coroutine or chaining. I'm assuming PlayOneshotSound_Interval waits its delay before playing, which is probably true but worth confirming. A delay of zero would fire all three together, which seems acceptable.

The stop routine halts audioEffect2 and clears its loop flag but never touches audioEffect3. That channel probably keeps playing or looping after a stop. It should get the same check and reset. A test should confirm that with a delay of, say, 0.5, the sounds play in order at 0, 0.5 and 1.0. It should also confirm that stopping leaves audioEffect3 silent and not looping.